When a game object is loaded, its height is read from the "y" attribute in level XML using float.Parse with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "2.5" fails to load or loads as the wrong height. Level loading should read the same values the same way on every locale.

Right now the loader takes load.node.Attributes["y"].Value, passes it to float.Parse with no culture argument, and multiplies the result by Statics_Engine.TerrainSettings.terrainScaleFactor. With no culture given, the parse uses the thread's current culture. Level data written with a dot decimal separator therefore depends on the player's regional settings. Depending on the locale, a fractional value either throws or is read with the wrong magnitude. The fix is to parse with CultureInfo.InvariantCulture so the data format is fixed regardless of the machine. I considered changing the thread culture at startup, but that would reach beyond this file and affect display formatting too. Fixing each parse call keeps the change local.

Missing or non-numeric "y" values still throw, as the comment says, and I am leaving that alone. Other loaders in the game objects use the same parse pattern, so they need the same treatment, and any other float.Parse of level data probably needs a look as well. A test should set the current culture to a comma-decimal locale, load a node with y="2.5", and check that the height equals 2.5 times terrainScaleFactor.